The audit report's user and patient filters have nowhere to get their data. The user repository cannot list users together with the enterprise and practice their security groups belong to. It also cannot list each user's person inclusion/exclusion entries with the person's name. We need both as composable queries, so callers can narrow them by enterprise, practice or user before anything is read. Users who belong to no security group should not appear in the user list.

Today this repository has no query for either need. The enterprise and practice of a user only exist through the security groups the user belongs to. So the lookup has to inner-join the user master to the user–group xref and then to security groups. That gives one row per user and group, and a user in no group drops out naturally. I will keep the rows per group rather than collapsing them per user, because enterprise_id and practice_id belong to the group, and collapsing would lose which practice a row applies to. Callers still need to know all of a user's groups regardless of which row they hit. So I add a correlated subquery that collects every group_id for that user. I will check that the provider translates it rather than evaluating it on the client.

For the person filter, I inner-join UserPersonFilters to Persons to pick up first, middle and last name. excl_ind and incl_ind map onto exclude_ind and include_ind. A filter row whose person no longer exists will silently vanish; that seems acceptable for a lookup. Both methods return IQueryable so filtering and paging stay in the database.

The repository interface needs the two signatures, and the DTOs must carry these fields; both probably need updating. The GalraNo.iFX.Core using looks unused, and I will confirm nothing else in the file needs it before dropping it. Tests should pin down four things. A user in two groups yields two rows, each listing both group ids. A user in no group is absent. Practice and enterprise on each row come from the group. The include and exclude flags are not swapped.